When the player walks away from an enemy that was shooting at them, the bleed overlay stays on screen. It only goes away when that enemy dies. It should turn off as soon as the player leaves the enemy's range, and come back when they return.

Today, while the player is within `dontComeCloser`, the attack branch calls `Shoot()` and sets `bleedEffect.enabled = true` every frame. Nothing clears it when `distance > dontComeCloser`. The only thing that hides it is DamageManager on death, so once it is shown it stays up for the rest of that enemy's life.

The obvious fix would be to disable the overlay every frame in the out-of-range branch. But the overlay is probably shared. If so, every enemy that is far away would switch it off each frame while a nearby enemy switches it back on, and it would flicker or vanish. So I'll track per enemy whether it was in range, in a new `enemyInRange` bool field. I set it alongside enabling the overlay. In the far branch I clear the flag and disable the overlay only on that transition, so the off happens once. I put this before the `isDead` check, so it runs regardless.

The test should move the player well outside range and expect the overlay off. Then it should move the player back inside and expect the overlay on again.